In the colour chooser form, most controls are reached through small getter calls such as GetPreviewPictureBox(), GetHuePictureBox(), GetMainPictureBox() and GetSpinBox1() to GetSpinBox3(). Others, like HuePickerBox and SaturationPickerBox, are used directly by name. The two styles often sit side by side in the same statement, which makes the marker positioning, OK/Cancel handling and HSL spin-box code noisy and harder to follow. I want these controls referenced directly by name in this file, in the same way as the rest of the form, with no change in behaviour.

This part of ColorChooserFrm positions the four indicator panels around the selected point, records the chosen colour on OK, restores it on Cancel, loads the HSL spin boxes when the components editor opens, and sets the indicator colours to white or black. In each of these places the code mixes two ways of reaching a control. The preview, hue, sample, main and secondary picture boxes and SpinBox1 to SpinBox3 are fetched through Get…() calls. HuePickerBox and SaturationPickerBox are used directly by name. The positioning routine calls GetPreviewPictureBox() eight times in eight lines, next to plain HuePickerBox.Top, and the real arithmetic is hard to see.

Nothing here is broken. The problem is readability and consistency. The form already refers to some controls as members, so the natural fix is to use that same style for the rest: HuePictureBox, PreviewPictureBox, SamplePictureBox, MainPictureBox, SecondaryPictureBox and SpinBox1 to SpinBox3. I don't want to go the other way and wrap HuePickerBox and SaturationPickerBox in getters. That would add more indirection for no gain, and direct member access is how WinForms code normally talks to its controls.

Before swapping anything, I have to confirm that each getter only returns its backing control. If any of them creates the control lazily, checks for Nothing, or has some other side effect, direct access would change behaviour. I also need to confirm that each control really is a member with exactly the name I plan to use, probably declared in the designer partial. Reading every getter body is the main safety check. If they are all plain returns, the refactor is purely textual.

The arithmetic must stay exactly as it is. In the positioning routine, the preview box's Location plus 255 minus Saturation, with offsets of −9, −1 and +5, places the markers. The comment's example (box at Y 10, saturation 200, top of 56) must still hold. OnOkClick must keep the same order: call MoveToFront with the main box colour, refill RecentColorsPB from index 1 up to ColorsCount, then set MyColor and Cancelled before Close. OnCancelClick must still copy the secondary colour back into the main box and leave MyColor unchanged. OnEditComponentsClick must still assign Hue to SpinBox3, Saturation to SpinBox2 and Luminosity to SpinBox1. The mapping is easy to scramble while editing, so I'll check it carefully.

The same controls are used from the other partial files of this form: keyboard focus navigation, the quad mouse handlers, the hue-step routine, the wheel loader and ApplySelectedColor. Those files need the same treatment so the whole class uses one style. Some getters, such as GetSwatchPictureBox() and the Get… calls that fill the recent and shade picture-box arrays, may stay for now. I won't remove any getter method until a project-wide search shows it has no remaining callers.

A test should fix the observable behaviour rather than the syntax. For a known hue and saturation, it should check the Top and Left of all four indicator panels against the formula. OK should update MyColor from the main box and set Cancelled to False. Cancel should restore the main box colour from the secondary box and set Cancelled to True. Opening the components editor should load SpinBox3, SpinBox2 and SpinBox1 with the hue, saturation and luminosity of the main colour. SetIndicatorsWhite and SetIndicatorsBlack should still recolour all four panels. The build itself will show whether any name failed to resolve.